The SOAP service accepts calls such as UpdateK2_FlagByID even when the cost header carries bad credentials, and the contract's k2_flag changes anyway. A call with an invalid header should be refused with resultCode "-1" and leave the record's flag untouched at "0".

Today checkHeader takes the REQUESTQuery by ref and simply returns true, so any method that relies on it goes ahead whatever the header holds. I want to fix it in checkHeader itself. It should call costHeader.IsValid and, when that fails, set resultCode "-1" and resultMsg to the returned error, and return false. That way every caller gains the check at once instead of each web method repeating it. UpdateK2_FlagByID probably goes through checkHeader, but I still need to confirm that. ECCallBackTest does not use checkHeader, so it needs the SoapHeader attribute and its own IsValid guard. Since it returns void, it just returns early.

While I am in there, the catch blocks for the weekly-plan and pay approvals reset the record to "1" on an exception. That should be "0".

The test takes a fresh contract and calls UpdateK2_FlagByID with a junk header. It checks that resultCode is "-1" and that k2_flag in contract_info is still "0".